The hidden tap-area highlight (a disabled CautionWhite renderer plus a component holding the CautionWhite and CautionRed materials and that renderer) is built by hand in several host builders, and the sight's version is written differently. It should be built one way everywhere so the copies can't drift.

Today the rail and wagon builders each create a CautionWhite renderer, disable it, add a DispHitArea and pass both to SetDispHitArea, which fills CautionWhite, CautionRed and DispHitAreaObj through Kit.Set by name. The sight builder can't use that helper because it takes a DispHitArea and its component is a SightDispHitArea. So it repeats the steps and assigns the fields directly. I'll replace SetDispHitArea with one generic builder, constrained to Component, that takes the GameObject and does everything: renderer, disable, add T, set the three fields by name, and return T. The sight builder still keeps the returned SightDispHitArea in `area`.

Because the fields are set by name, SightDispHitArea must have fields called exactly CautionWhite, CautionRed and DispHitAreaObj. Its old code assigned them, which suggests it does. I still need to check what Kit.Set does when a name is missing, and whether anything else calls SetDispHitArea. A test should build the sight, a rail and a wagon, then check that each highlight renderer is disabled, uses the CautionWhite material, and that the component holds both materials and that renderer.